Every connection to the monitor database is opened the same way, whether the caller only reads results (charts, exceedance and ventilation analysis, gas cloud tables) or actually changes rows. Readers should get connections that cannot modify the database, and only the code paths that write should get write access. This keeps read-heavy analysis from changing or locking data by accident.

Right now GetMonitorDbConnection takes no arguments, so every caller gets the same kind of connection. That covers lookups of simulation IDs, the grouped time queries behind the gas cloud checks, monitor data fetches, and the post-processing code that marks monitors. The caller's intent is invisible at the call site. I plan to have the connection method take a flag saying whether write access is needed, probably by setting the SQLite connection's read-only mode. Each caller then has to state its intent. This is better than adding a second, separately named factory, because every existing call is forced to choose and none can silently keep the old behaviour.

In this file, the block guarded by wrappers.Count > 0 near the top modifies rows, so it asks for write access. The ID lookups and the time-grouping queries only read, so they pass false. The post-processing connections that mark or update monitor rows pass true, and the region and gas cloud readers elsewhere pass false. The edge case is any block that reads first and then writes inside the same using. It must get write access, or it will fail at runtime. I still need to check each block's full body, not just how it opens. A test should confirm that a read-only connection rejects an INSERT and that the marking paths still succeed.